The debug script server can get stuck waiting in its connecting state when a connection attempt ends at once, for example when nothing is listening. It should react to that disconnect the same way it does to a later one, so the debug channel recovers instead of hanging.

Right now the start-up state handler hooks OnDisconnect to mConnection.Disconnected, calls mConnection.Connect with CONNECTION_TIMEOUT_MS, and only then calls SwitchTo(State.Connecting). The comment says Disconnected fires once per attempt. If Connect raises it synchronously, OnDisconnect runs while the old state is still active. Whatever state OnDisconnect chooses, probably a retry, is then overwritten by the SwitchTo that follows. The server sits in Connecting for an attempt that is already over. I want to switch to Connecting first and call Connect last, so any disconnect during the call wins. I prefer this reordering to adding a guard inside OnDisconnect. The Lib.Core.Traits import is unused, so I can drop it.

I still need to check what OnDisconnect does in the Connecting state and that Connecting() handles a connection that is already up. A test should run the script server against a loopback port with no listener and confirm it tries again rather than stalling. It should also confirm that a normal accept still reaches the connected path.